When an invoice arrives with the tax number already filled in, the customer account's e-invoice flag is never read, so invoices for e-invoice customers are handled as ordinary ones. The offline document number is also drawn using the company id from the request, not the company the rest of the invoice is resolved against, so numbering can come from the wrong company's series. Both should follow the customer's account and the company actually being used.

Today, once the current account is found, the branch that reads the account row through `Dbase.GetDataTable` only runs when `newInvoice.TaxNo` is blank. That same branch fills `TaxNo`, `TaxOffice` and `Title`, and also sets `isEInvoiceUser` from the account row. So when a caller supplies its own tax number, the account row is never read and `isEInvoiceUser` keeps whatever value it started with, probably false. I want the account row read whenever the account exists, and the e-invoice flag always taken from it. The tax-field defaulting keeps its current rule: it happens only when `TaxNo` is blank, so values the caller sends are not overwritten. I'm choosing this over adding a separate query for just the flag, because the row is already fetched with the right company and account ids and one read covers both uses.

Further down, the offline receipt number from `GetEBelgeOffLineNumber` is requested with `newInvoice.CompanyId`, while the account lookup above uses the local `companyId`. If these differ, for example when the request leaves its company id empty, the number comes from another company's series. Passing `companyId` keeps the method consistent. A sibling method calling `GetEBelgeOffLineNumberTerminalNo` has the same mix-up with `newInvoice.companyid` and needs the same fix. Tests should check that an invoice with a supplied tax number for an e-invoice account is treated as e-invoice while keeping the caller's tax fields. They should also check that the receipt number follows the resolved company.